The device class raises its ring, caller-ID, line-disconnect, device connect/disconnect, hook on/off and key-press events through delegate `BeginInvoke`. On .NET Core and later runtimes this throws `PlatformNotSupportedException`, so subscribers never hear about calls. On .NET Framework it also fails as soon as more than one handler subscribes to an event. Every subscriber should receive each event, on any supported runtime. Events must still be delivered off the device's own thread, so that a slow subscriber cannot stall processing of further device signals. The other device classes need the same treatment.

Each `On…Rise` method in this class follows the same steps. It updates the phone line or device state, builds an `EventArgPhone`, `EventArgPhoneKeyPress` or `EventArgDevice`, and writes a log entry through `Program.addLog`. It then fires the matching event with `?.BeginInvoke(this, arg, null, null)`. The callback and state are null and `EndInvoke` is never called, so this is plain fire-and-forget. The raising thread returns at once and never sees how the handlers did.

Asynchronous delegate invocation is the root problem. On .NET Core and later, `BeginInvoke` on a delegate throws `PlatformNotSupportedException`, so every notification fails right after its log line. Even on .NET Framework, `BeginInvoke` requires a delegate with exactly one target. Subscribing a second handler to, say, `OnRing` makes the call throw instead of notifying anyone. Both failures come from the same call, and that call is the only thing I want to replace.

I still want delivery off the caller's thread, so I'll queue a lambda with `Task.Run` that invokes the event with `?.Invoke(this, arg)`. That keeps the old fire-and-forget semantics. It also works for multicast delegates, because `Invoke` walks the whole invocation list. Calling the event synchronously would be the simplest fix, but it would let one handler block the device callbacks, which the old code clearly avoided. `ThreadPool.QueueUserWorkItem` would work too, but `Task.Run` is more idiomatic. Running each entry of `GetInvocationList` as its own task is possible as well, but nothing here seems to need that much parallelism. One consequence is that handlers for a single event now run one after another on one pool thread, not concurrently.

The edge cases are about timing and failures. With `?.Invoke` inside the lambda, the event field is read when the task runs, not when the method raises it. A handler that unsubscribes in that gap will not be called, and one that subscribes in the gap will be. That is probably acceptable. The other device class snapshots the ring handler into a local before queueing, and I could do the same if exact raise-time membership matters. The arg object is built before queueing and captured, so state changes made later by the raising thread don't alter which object is passed, though the phone line it refers to can still change. A handler that throws faults its task and the exception goes unobserved, much as it was silently lost before. Because handlers share a task, a throwing handler also stops the handlers after it in the list. Raising with no subscribers still does nothing.

The same `BeginInvoke` pattern appears in the sibling device classes, including the base-style class with `virtual` raisers and the serial-message parser's `switch`. All of them need the same replacement, or those devices will keep failing. I also need to search the whole project for any other `BeginInvoke` on a delegate.

A test should subscribe two handlers to one event, raise it, and check that both receive the same sender and the expected line or device. It should confirm that raising with no subscribers does not throw. It should also check that the raise method returns before a deliberately slow handler finishes, so delivery stays asynchronous. Running the test on the target runtime also proves that `PlatformNotSupportedException` no longer occurs.